The report paper-size editor, like several other catalogue editors, wraps values that already have the right type in redundant explicit casts. This clutters the code and hides the real types. Clean up these casts so the code reads plainly and behaves exactly as before.

In this editor, DoGetData copies the numeric ID box into mData.DM_Report_PaperSizeID through an (int) cast. The duplicate-ID check compares each entry's DM_Report_PaperSizeID against the same cast value. It skips entries whose DM_Report_PaperSizeDBID equals the current record's, so a record never matches itself. The numeric box's Value is probably already an int, which makes the cast noise. The same pattern shows up in other editors and forms: (int) on numeric boxes, (DateTime) on dates, (object) and (Control) upcasts. I am dropping the casts across the board and leaving the surrounding logic alone.

If Value turns out not to be an int, the assignment will not compile, so the build confirms the type for me. Nothing about behaviour should change. I still need to check the editors not open here for the same pattern. A test should confirm two things. Saving a paper size whose ID belongs to another entry still shows "ID đã được sử dụng !" and focuses txtID. Editing a record without changing its own ID is not flagged.